Measure evaluators parse numeric clinical results such as BMI, blood pressure, INR and LDL with whatever culture the host machine uses. On a machine that uses a comma as the decimal separator, "24.9" either fails to parse or parses to a different number, so numerators come out differently. Results should parse the same on every host, reading a point as the decimal separator.

In this EP evaluator, the latest BMI observation's `Result.Value` is trimmed and passed to `double.TryParse` with no culture. That means the current thread culture decides what a separator means. Under a comma-decimal culture, "18.5" can fail to parse, which leaves the result unset, or it can be read as 185 because the point is taken as a group separator. Either way the 18.5-inclusive / 25-exclusive range check goes wrong. The same pattern shows up in many evaluators (INR > 3, LDL < 70, DBP < 90, SBP < 140, BMI elsewhere), so I'm fixing each call site the same way rather than changing a thread-wide culture, which would affect the whole host.

I'll pass `NumberStyles.Float` together with `CultureInfo.InvariantCulture` and add the `System.Globalization` import. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That is reasonable for clinical values. Comments that say parsing uses the current culture also need updating. A test should run under a comma culture such as de-DE and confirm that "18.5" counts as normal, "25.0" does not, and non-numeric text still leaves the result unset.